The public library panel misbehaves when requests overlap or fail. If the user changes category, page or search keyword quickly, a slower earlier request can finish last and overwrite the newer family list and item count. A service error while loading the category tree or a family page leaves the panel stuck in its loading state. Clearing the search keyword throws when no tab was visited before the search. What's wanted: only the latest request's results ever show, errors leave the previous list on screen and end loading, and clearing search always lands on a valid tab.

Today the category listing method in PublicViewModel sets IsLoading, builds a where clause, and awaits three calls in a row: GetCompatibleVersionTags, then Count, then Find. It writes ItemsCount as soon as Count returns and FamilyCollection once Find returns something non-null. Search does the same, with one more await on PmCategories.getCatByMfFilter before it rebuilds the SearchTab children. Nothing links a response to the request that started it. If two requests overlap, whichever finishes last wins, and that can be the stale one. The count and the list can also come from different requests, because ItemsCount is written between the two awaits.

Errors cause a second problem. None of these awaits has a handler. An exception from the service skips over `IsLoading = false`, the callback and RaiseCanExecuteChanged, so the spinner stays on and commands stay disabled. The category tree load has the same gap around `CRUDInterface<PmCategory>.Find("")`.

For staleness I'll give each call a ticket. I'll add an int field, bump it at the start of each listing or search call, and hold the value locally. After the awaits I compare it with the field and return early if a newer call has started. Cancellation tokens would be neater, but the CRUDInterface and BimServer calls take none that I know of, so a version counter is the least invasive option. The category listing and search share the one counter on purpose, since they write the same FamilyCollection and ItemsCount. I'll store Count's result in a local and assign ItemsCount only after Find returns and the check passes, so count and list always belong together. In search I'll also check right after getCatByMfFilter, so an outdated response can't rebuild SearchTab.Children or select the search tab.

Each body gets a try with a general catch that keeps the previous list and count on screen. After the try/catch I repeat the version check before invoking the callback and clearing IsLoading. A superseded call must not turn off the spinner while the newer request is still running. The newer call will do that when it finishes. The null check on _modelFiles stays as it is. The tree load gets its own catch that clears IsLoading and returns without building a tree, so the next sign-in tries again. Catching every exception hides errors. I accept that for now because the panel has no error surface.

The null problem shows up in two places. The search method compares `LastVisitCategory.CategoryId` directly, and a comment there already admits it throws when nothing was recorded. The keyword-change handler compares LastVisitCategory with SearchTab, then assigns it, and that could set a null root. Both should fall back to the first root when LastVisitCategory is null or is the search tab. In the search method I only need to guard the branch that restores LastVisitCategory. I still need to confirm that the existing else branch there picks the first root.

Tests should cover overlapping calls. Start a slow listing, then a fast one, and let the slow one finish last. The expected state is the fast one's FamilyCollection and ItemsCount, with IsLoading cleared only once the latest call ends. A failing Count or Find should keep the prior list, clear IsLoading and still run the callback. A failing category Find should leave CategoryTree unset and IsLoading false. Finally, clearing the keyword with LastVisitCategory null should select the first root without throwing.